When the user saves a changed storage location and answers "No" to the confirmation, the page still auto-redirects afterward. The unsaved edits are lost even though nothing was written. Declining should leave the page open with the user's edits in place.

HandleSave awaits SaveData and then, if AutoRedirect is set, navigates away regardless of what happened inside. SaveData returns early when the storage-location MessageBox answer is No or None, writing nothing and skipping logout and re-initialisation. The caller can't tell that early return apart from a completed save, so it redirects anyway and the pending edits are dropped.

I'll make SaveData return a bool. It returns false on the two decline branches and true after the save and its logout or re-initialisation finish. HandleSave then returns straight away on false. Throwing or setting a field would also work, but a return value keeps the flow local and matches the existing early returns. The catch path still needs a look to decide what it should return. The doc comment should mention the false result. A test should save once, change the storage location, click Save, answer No, and assert that navigation history does not grow.